The DataTypeForm designer code passes every control, and the form itself, to the lock provider with a lock type the UIFramework no longer offers in that form. Other forms have the same problem under different names, and that spread of names is what we are getting rid of. Each control on this form should get the framework's default lock behaviour, named the way the framework now names it. The form must build again, open in the Windows Forms designer, and behave at runtime the way it did before.

Right now InitializeComponent in DataTypeForm calls this.lockProvider.SetLockType once for each control it lays out, and each call passes BrivoNor.UIFramework.LockType.NotLocked. That covers the inherited parts: gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox and belmeVioUltraGridMain. It covers the form's own fields: nameTextBox, nameLabel2, dataBoundCheckedListBox1, controlPropertyBelmeVioEditBasicDataPopupControl, dataBoundControlPropertyTextBox, controlClassNameTextBox and isPrimitiveCheckBox. It covers the locals label2, nameLabel, controlClassNameLabel, dataBoundControlPropertyLabel and nameLabel1. It also covers the form itself through SetLockType(this, ...).

The root cause is that the LockType enum's vocabulary is being consolidated. Other forms pass the same kind of "nothing special" value under different names: None in the rights form, NoLock in the settings form, InvisibleLocked in another DFS form. Each of those moves to LockType.Default. The framework probably no longer accepts NotLocked as a member name, so this file has to follow or it will not compile. Before finishing I still need to confirm the exact member set in the enum's declaration. ELogicType.AND also becomes And elsewhere, which looks like the same naming cleanup applied to another enum.

The question is which value to use. I could look for a surviving member whose name sounds closest to "not locked" and keep each form's apparent intent. That would repeat the mess we are cleaning up. Each designer file had its own spelling, and at least one form used InvisibleLocked for the same base controls. Mapping everything to Default gives one consistent value, and it leaves the real locking decision to the provider at runtime rather than hard-coding it per control. I will still check what Default resolves to inside the lock provider. I want to be sure DataTypeForm ends up with the same effective behaviour it had with NotLocked, for example that the nameTextBox and other ReadOnly fields stay as they are.

A few cases need care. The form itself is registered via SetLockType(this, ...), and I must not miss that call when editing by hand. The locals label2, nameLabel, controlClassNameLabel, dataBoundControlPropertyLabel and nameLabel1 are not fields, but they are registered with the provider all the same, so they need the same value. The call order within InitializeComponent stays as it is. Only the enum argument changes; the positions, sizes, bindings and other property assignments around those calls stay untouched.

This file is generated designer code. If the designer later treats Default as the extender property's default value, it may simply drop these SetLockType lines when the form is saved again. That should be harmless as long as the provider's fallback for an unregistered control matches Default, which is another thing to check in the provider. Every other designer file that still uses an old member name has to change in the same way, or the solution will not build. A solution-wide search for LockType members that no longer exist should find them all.

For testing, the minimum is that the project compiles and DataTypeForm opens in the designer without errors. A useful automated check would construct the form, then ask lockProvider for the lock type of a few representative controls: an inherited panel, a field such as nameTextBox, one of the local labels, and the form itself. Each should report Default. A second check should show the form in both its locked and unlocked states and confirm that editable and read-only controls behave as they did before.